This data-layer file stops compiling once the Data namespace gains its own nested namespace called Services. It should keep finding the global spatial query service as it does now. Its imports should also be trimmed so that type names resolve to exactly one definition.

The spatial window query gets its service through the partly qualified name Services.ServiceRegistry.GlobalServices, from inside namespace Autodesk.Map.IM.Data. Today C# resolves Services by walking out to Autodesk.Map.IM.Services. Once a Services namespace exists directly under Autodesk.Map.IM.Data, the inner namespace wins. It has no ServiceRegistry, so the lookup fails to compile. Adding another using does not help, because the enclosing namespace binds first. I will write the full name, Autodesk.Map.IM.Services.ServiceRegistry. A global:: alias would also work but reads worse next to the rest of the file. The rest of the call stays as is: the cast to ISpatialQueryService, the "WINDOW" SdoRelateParameter and GetFeatures.

I will also drop the Autodesk.Map.IM.Drawing import and the ProgressEventArgs alias. The alias probably exists only to settle a clash with a like-named type that the Drawing import brings in. Without that import, the Autodesk.Map.IM.Events using is enough. I still need to check that nothing else in the file uses Drawing types. The check afterwards is a clean build, plus a window query that still returns features through the registered service.